The multiplayer ranking list shows the wrong car icon for other players. The carId each row receives is the server's car id, but the code treats it as an index into the model-name table. Rows should show each player's actual car.

Right now MultiRankItem.SetRankItem uses carId as an index into LoadingMain.aiModelName. That value is the server id of the model, the model's entry in LoadingMain.aiPartType, not its position in the table. So unless the two happen to line up, a row gets the wrong sprite, or the index runs out of bounds. The fix is to map the server id back to a position by finding it in LoadingMain.aiPartType with System.Array.IndexOf, then index aiModelName with that position. I'll add a short comment saying carId is a server id, so nobody reverts it.

One edge case: an id that isn't in aiPartType gives -1 and will throw. I probably should check whether the server can send unknown ids. This also assumes aiPartType and aiModelName run in parallel, which needs a look. A test should pass a carId whose aiPartType position differs from its numeric value and assert the matching model sprite. Separately, part-key lookups elsewhere move onto the now-public kRacingDB.m_PartColumns.